The help panel's title hardcodes "Wanderburg Multiplayer V1.0.2", so it shows the wrong version whenever the mod version changes and someone forgets this string. The panel should always show the mod's current display name and version.

The help canvas builds its heading as the literal text "MOD KEYS  ·  Wanderburg Multiplayer V1.0.2". The Mod class already has a public constant, Mod.Display, that holds that same text. Two copies of the version string will drift apart on the next release bump, and nothing would catch it. The fix is to build the title from "MOD KEYS  ·  " plus Mod.Display. The font size, colour, alignment and layout of that G.Text call stay exactly as they are.

I could take Mod.Version instead, but that is the short "WBMP-1.0.2" tag, and the panel wants the readable name. Display is a const, so the concatenation costs nothing at runtime. Other hardcoded version strings elsewhere probably deserve a search too. A test should check that the panel title equals "MOD KEYS  ·  " followed by Mod.Display.